The XSD export has several problems. Domain-typed attributes that belong to the model's common class are added to every class, but no enumeration simple type is written for them, so the schema points to types that do not exist. Domain values that contain XML-special characters such as quotes, ampersands or angle brackets produce an invalid file. When the export fails partway through, the output file stays open and locked. If no log is configured, a failure ends in a null reference instead of the real error. The export should produce a valid, complete schema and always release the file.

The export method declares its StreamWriter inside the inner try, opens it with File.AppendText, and closes it only on the success path. Any exception thrown while writing leaves the handle open. I want to move the declaration above the inner try and close the writer in a finally block when it is not null, so the file is released whether the export succeeds, returns false or throws. The outer catch calls this.log.WriteLog without checking for null. If no log is set, that call throws a NullReferenceException and the original error is hidden. I'll guard the call and keep rethrowing the InvalidCastException as it does now.

The loop that writes domain enumerations looks only at classModel.Attributes. The complex types, however, probably already include model.CommonClass.Attributes for each class, because the new test expects lago_Type to contain an element estado typed app:lago_Type_estado. A cheap fix is to build an ArrayList from the class's own attributes plus the common ones and iterate over that. This keeps the existing per-class naming of the simple type and avoids a separate pass over the common class. The naming matters, because the schema refers to the type per class and not once globally. I need to confirm that CommonClass is never null after reading a model. The existing test asserting it is empty suggests it is always present.

Enumeration values go straight into an attribute string, so I'll run them through SecurityElement.Escape. The "unspecified" fallback is unaffected. A test should add a domain attribute to the common class, export the model, and check two things: the element's type reference inside lago_Type, and that lago_Type_estado has its two enumerations.